Several sales reports in this logic layer return wrong data or fail outright. The time-range query on the sales-by-time report returns the rows outside the requested range instead of those inside it. When a filter condition is supplied, several queries bind values to the wrong placeholders, or supply fewer values than the SQL needs, because the condition is used in more than one place. Some queries also reference a wrong table alias, column name or join text, and the yearly monthly-pivot report names its columns after the wrong values. Every report should return the correct rows for the given period and condition.

These queries use positional `?` placeholders, so the order of the SqlCeParameter array has to follow the order in which the placeholders appear in the final SQL text. Several methods get this wrong. In the first query the caller's condition `{0}` sits inside the derived table, ahead of the time placeholders, yet the time values go into slots 0 and 1 and the condition values after them. That query also has three time placeholders: one in the `datediff` join and two in the `between`. Only two values are supplied. I will put the condition parameters first, then startTime for the datediff, then startTime and endTime for the range. I will also change `not ... between` to `between`, because the report should list the rows inside the range.

The same problem shows up where a condition is spliced in twice. In the union query that fills `{0}` and `{1}`, the second branch's condition is left empty when no condition is given. That yields `where` with nothing after it, so it should also get the sale-flag filter. When a condition exists, its parameters are needed once before the two time values and again after them for the second branch. The banded query splices `strBase` into `countAmount + 2` branches, so the parameters must repeat that many times. A SqlCeParameter probably cannot belong to two parameter collections, so I clone the repeats through ICloneable rather than reusing the same instances. I also guard a negative `countAmount` with `Math.Max`.

The style-number query's comment already says that two time parameters come first, but its SQL has no time placeholders. I will add a `lastupdatetime between ? and ?` ahead of the condition so the SQL matches the array the comment describes. In that method the ambiguity guard appends `SHOPSELL.SALEFLAG`, but the table is referenced as `POS_SHOPSELL` there, so the qualifier has to be `POS_SHOPSELL`.

The period-comparison query groups by raw `SELLDATE`. I want each row labelled with the start of the period it belongs to, so I replace it with a case expression that maps the current range to startTime and the previous range to lasttartTime. That adds six placeholders in the order start, end, start, last start, last end, last start, and the parameter array and its comment must match that order exactly. In both this query and the pivot query, `{1}` is followed by a literal `join`. `strJoin` probably already carries the join keyword, which doubles it, so I will drop the literal. That needs a quick check against how `strJoin`/`strJoin2` are built.

In the yearly pivot, the WHERE clause uses `{2}` and `{3}` as the start and end years. The outer select, however, names its pivot columns with `{1}` and `{4}`, which are the join text and the condition, so the column names cannot match the pivoted year columns. Switching them to `{2}` and `{3}` fixes that. In the banded query, the band column name spliced into the filter has to match a column that `strBase` actually produces. For groupType "0", that is probably `销售数量` rather than `数量`, and this is worth confirming against `strBase`.

Tests should run each report with and without a condition that has at least one parameter. They should assert that the placeholder count equals the parameter count and that the values land in the right positions. They should check that the time report returns only rows within the range and that the banded report works for several `countAmount` values, including zero. They should also check that the pivot column names come out as the requested years.